Setting a shift schedule's sequence definition settings accepts a daily shift schedule ID that belongs to a different shift schedule. The check only tests whether the daily shift schedule exists anywhere. The settings should reject any daily shift schedule not owned by the schedule being edited, the same way they reject a missing one. This keeps one schedule's sequences from pointing into another schedule's days.

The validation loop gathers the non-null referenced daily shift schedule IDs. For each one it calls AllAsync on DailyShiftSchedules with a not-equal test on Id, and it throws DailyShiftScheduleNotFoundException when no row matches. Any row in the table with that Id passes, so a daily shift schedule from a different shift schedule is accepted. I keep the same AllAsync shape and widen the predicate so a row counts only if it has the id and its ShiftScheduleId equals shiftScheduleEntity.Id. I read that Id into a local first so the lambda captures a plain long and not the entity. A foreign daily shift schedule then throws the existing not-found exception, which is the right answer from this schedule's point of view. The empty-table case still counts as missing. I'm also updating the comment to say "of this shift schedule".

A test should create two schedules and set Saturday on the weekday settings with a daily shift schedule ID from the second schedule. It should then expect DailyShiftScheduleNotFoundException. Existing tests that use a schedule's own daily shift schedules should still pass.